On Windows, the installed RAM figure only reflects one memory module. A machine with several DIMMs therefore under-reports its installed memory. The reported installed RAM should be the total capacity of all physical memory modules, because users rely on this number to describe their hardware accurately.

GetInstalledRamGb currently reads Win32_PhysicalMemory.Capacity through GetMoStringValue, converts it to a double and passes it to Units.BytesToHumanReadableGibibytes. Win32_PhysicalMemory returns one instance per module. A single-value read like that probably takes only the first instance, so any system with more than one stick reports just that stick's capacity. Reusing the single-value getter cannot fix this, so I will iterate every instance the searcher returns and add up the Capacity values.

I am writing a small helper around ManagementObjectSearcher that queries only the needed property and sums each non-null value. It uses the same CA1416 suppression and the same logger warning pattern as the other WMI code. If the query throws, it falls back to the old single-value path, and that path still falls back to ZERO, so failure behaviour stays as it was. Entries whose value is null are skipped instead of breaking the total. A test should confirm that two modules of equal size give the doubled total and that one module gives the same result as before.